Assembly stations in the game client cannot be used for production yet. When a player clicks an assembly table, they should see the company's blueprints that are in production (blueprints still in design must be excluded). Picking one should tell the backend which blueprint the station should assemble. Once the station is set up and the player's inventory holds the needed materials, an assemble button should become usable and start assembly. A cancel button should stop it. Without this, players cannot turn finished designs into products.

Today a player can place an assembly table and the backend can attach an assembly state to it. Blueprints can be created, given modules and moved forward out of design. Nothing on the client connects these pieces. Clicking the station opens an interaction window, but no panel lets the player choose a blueprint, start production or cancel it. That interaction window, reached through WindowManager.GetInteractionWindow, is where an assembly panel belongs.

The panel needs three things. First, a blueprint selection backed by the existing GUILongScrollList with DefaultLongListItemView rows, so it looks like the other lists in the UI. The list shows only the player's blueprints that have been advanced into production, so a blueprint still in design must not appear. Second, clicking a row sends a SelectBlueprintAssemblyMessage carrying the station ID and the blueprint ID. Third, there is an assemble button and a cancel button. The assemble button sends a StartAssemblyMessage, a UIntAndByteMessage holding the station ID and a count. Cancel sends a CancelAssemblyMessage that holds just the station ID. I plan to reuse those message shapes rather than invent new ones. The backend probably already expects them, but I still need to check its handlers.

The assemble button should be interactable only when the station is actually assembling a blueprint and at least one unit can be built from the inventory. That means the panel has to watch the station's Assembly state and the player's Inventory state. It also has to look up the blueprint's grid modules and match each module to the material in an inventory slot, which in the test setup is motor to material 5. How a module ID maps to a material is something I still need to confirm in the data. The count sent with the start message should be the number that can be built. If a grid module has no matching material, or the inventory has no slots, the button stays disabled instead of throwing an exception.

There are some edge cases to handle. The panel must not assume that market or blueprint data has arrived before the window opens. The list may be empty. The Assembly state can change while the panel is open, so interactability has to be recomputed when it does. The product's market segment entity (MarketSegmentState plus expectations) is probably needed to name or filter the blueprints by product. Any UI change must also not break the other interaction panels.

I will write an integration test that plays the whole flow against the fake server. The setup is a toy car market, one blueprint with a motor placed and advanced, a second blueprint left in design, an inventory with a motor, a wooden case and a free slot, and an assembly table with an Assembly state. The test clicks the station and asserts that the list holds exactly one entry. It runs a frame so the rows get built, then clicks the row and checks that the select message carries the station and the car. Next it waits for the assemble button to become interactable, clicks it, and asserts that the start message carries the station and a count of 1. Finally it clicks cancel and checks that the cancel message carries the station ID. Reading private fields through Fields.Get keeps the test tied to the real widgets without exposing them publicly.